Some local names in the Consul integration read poorly. The deserialized result is called `consulConfig` even though it is a generic `TConfiguration`, and the ACL rules builder carries a Hungarian-style `strRules` prefix. The code should use plain, descriptive names so it is easier to read and matches the style of the rest of the project. Behaviour must not change.

The read path takes the stored bytes, decodes them as UTF-8 JSON and deserializes them into `TConfiguration`. The local holding the result is named `consulConfig`, but it is really any configuration type, so I'm renaming it to `configuration`. In the token-creation path a `StringBuilder` named `strRules` assembles the rule string, something like key "app/settings" { policy = "read" }, which is passed to `ACLEntry`. The `str` prefix repeats the type and adds nothing, so `rules` is enough. I'm keeping the builder and its `Append`/`AppendFormat` calls as they are. Switching to interpolation would be a separate refactor, and this should stay a pure rename.

In the same pass, the error classes `UnableToSetConfigInConsulError` and `UnableToCreateTokenInConsulError` take a constructor parameter named `s`. I'm renaming it to `message` and updating the XML `param` docs to match. Any caller that passes that argument by name would then break, so that needs a quick search. No new tests are needed. The existing ones for reading config and creating tokens should pass unchanged, including the exact rule string.